Several places read the first row of a DataTable by indexing the table object itself, for example the arrival and departure date lookups on the XML summary table, instead of going through its Rows collection. That form is unclear and probably does not resolve cleanly under stricter compilation, which blocks building these interfaces. First-row access should be written explicitly across the affected files, with the same values read and the same date fallbacks kept.

In this method the date block checks whether dtArchivoXMLResumen has an "arrival_date" or "departure_date" column. When the first-row value is not DBNull, it splits the trimmed text on "/", passes the parts through comprobarFechaInicial or comprobarFechaFinal, and falls back to Today if the result is not a date or the column is missing. The problem is only how the first row is reached: dtArchivoXMLResumen(0)(...). DataTable exposes no default indexer of its own, so that expression probably depends on late binding or a loose compiler setting rather than being an ordinary member call.

The fix is to write dtArchivoXMLResumen.Rows(0)(...) in all six places: the DBNull check, the IsDate test and the assignment for both dates. That states the intended access directly. I could cache the row in a local variable to shorten the lines, but keeping each expression in place makes the edit mechanical and leaves the branching unchanged. The same pattern appears in the Comprobante reads for NoCertificado and Subtotal, and in the ProgressTable "Value" updates, so those change in the same pass. A bare Format(Now, "yyyyMM") becomes Strings.Format so the call resolves to the VB string formatter and not some other Format. I should search the whole project for any remaining table(0)(...) uses.

Row 0 is assumed to exist both before and after this change, and an empty table would still fail the same way. A test should feed a summary table with valid arrival and departure strings, one with DBNull, and one without the columns, then confirm the parsed dates and the Today fallbacks match the current behavior.